The file's using block in MITANIA.FrontEnd.Model.Admin imports a long list of namespaces it never uses, several of which probably no longer exist or only clutter it. That noise causes compile errors and confusion. It should import only the namespaces its code actually needs.

Right now the header pulls in MITANIA.Forensics, MITANIA.Models.Card, DataEntry.Modals.MediaCapture, MITANIA.FrontEnd.ViewModel.Abstract, the WebServiceAgent.BL, Collections, CommandBase, Views.Admin.DataExchange, GlobalServices and Constants namespaces. Nothing in this file seems to depend on them. The wider cleanup across the project turns GlobalServices from a namespace into a class that other files reach through "using static". So a plain "using MITANIA.Card.FrontEnd.GlobalServices" style import would probably fail or mislead there. Here I drop these imports rather than convert them, because this file does not appear to call any GlobalServices members. That still needs a check against the body.

I leave the remaining imports untouched, including the duplicated Microsoft.Office.Interop.Excel and System.Net lines. Those are harmless warnings, and merging them is a separate tidy-up. The real test is that the project builds cleanly with no unresolved namespaces and no new ambiguous references, for example Excel's Window or Application against WPF's. Existing data-exchange behaviour should stay the same.